Guild reward handling compares item IDs against bare numbers, such as 8000 for the medal. The same magic numbers are scattered across the client, which makes the code hard to read and brittle if an item ID ever changes. Item checks should use the shared named item IDs instead.

In GuildManager, the two reward loops add every item in item_info to the inventory through ItemsManager.instance.AddItem. Each loop also keeps the count of the item whose nExcelID1 equals 8000 so it can show it in the prompt. If that item appears more than once, the last count wins. The literal 8000 is the medal. CMNCMD.ItemExcelID already names items such as MODIFY_CHAR_NAME and MODIFY_GUILD_NAME, and ChangeNameWin uses those names. I want the medal check here to read the same way.

I'll compare against (uint)CMNCMD.ItemExcelID.MEDAL. nExcelID1 is compared as an unsigned value, so the cast keeps the comparison the same as now. I need to confirm that MEDAL is defined as 8000, or behaviour changes silently. The same literal appears in the shop, destroyer, equip and props code, and should be replaced there too, along with 50000 (BLUE_PRINT) and 6000 (LOCATE_MOVE_CITY). A test should confirm that a guild reward containing medals still reports the medal count in the prompt.